Paged queries for CmsClass records fail. The SQL they build uses a row-number column (`___rn`) and a closing bracket, but never wraps the select in a subquery that defines them. Passing more than one sort field also repeats "order by" for each field, which is invalid. Separately, `QueryByEntity` builds its filter conditions and then returns null, so querying by an example entity never gives results. Paging should return the right slice for the requested page and sort order, falling back to TID descending. `QueryByEntity` should return matching records like a normal query. The same fix is needed across the sibling data-access classes.

Today the paged query starts `dataSql` as a plain "select * from [MS95_CmsClass] where [IsDelete]=0 and [SchoolID]=…" and appends the caller's where conditions. It then appends " order by [Field] dir," for every OrderBy and trims the trailing comma, or appends " order by [TID] desc" when no orderings are passed. After that it appends " ) as a where ___rn >{0} and ___rn <={1}". That tail assumes an opening subquery with a row_number column called `___rn`, which is never written, so the statement cannot run. With two or more orderings the text also reads "order by a asc, order by b desc", which is broken on its own.

The paging tail already expects row_number paging, so I'll match it rather than switch to another paging style. The opening select becomes "select * from (select row_number() over(order by ##ORDERBY##) as ___rn,* from … where …". I'll collect the sort list in its own StringBuilder as "[Field] dir," entries, keeping the existing "]" → "]]" escaping and the comma trim, with "[TID] desc" as the default. I substitute it into the placeholder only after the where conditions are appended. Building the sort list separately is what lets several fields join into one valid list.

Two edge cases need a look. The placeholder replace runs on the whole builder, so condition text containing the literal token would be rewritten too. That is unlikely, but worth knowing. I should also check how an empty, non-null `pOrderBys` array is handled before the trim. `QueryByEntity` should hand `GetWhereConditionByEntity`'s result and the orderings to the existing `Query`. The sibling DAOs share this pattern and need the same edits.

Tests should check page boundaries (page 0 returns rows 1 through pPageSize), multi-field ordering, the TID-desc default, and that `QueryByEntity` returns filtered rows instead of null.